Several HUD features only behave correctly after some other panel has been opened, or not at all. The rotary wheel does not check mana unless the skill panel was opened first. The feature preview is not set up at game entry. The hghy mirror maps never call the leave guide. The server's offline, 私活, limited-time and activation countdowns never reach the top-right bar. All of these should work straight from game entry, and the existing HUD skill tests should keep passing alongside new coverage.

The root cause is that game entry skips some setup. It initialises the shortcut bar and little map but does not load the skill definitions, so the wheel has nothing to check mana against until the skill panel loads them. It also never initialises FunPreNotice. Loading both at entry, and setting StartCheckMap when an hghy map is entered, fixes this at the source. Patching each consumer to load lazily would scatter the same fix. The countdowns need new UI messages that carry the server's seconds to the little map.

I want a separate HUD test class for these cases, and it needs a wheel with a chosen layout. HudSkillsTests.Enter already writes the layout cache file and enters the game, so I make it internal instead of copying it. The feature preview is being regrouped so it can hide as a whole after a rebirth. Its clickable background moves under a "whole" child, so the click path in the preview test must follow. With skill definitions loaded at entry, the wheel's layout after the attack-drag sequence should probably change, with 100 likely ending up in slot 0 alongside 106 in slot 1 and 0 in slot 12. I will confirm that on a run and then pin all three slots, so a change to the drag result cannot slip through. The new tests should cover the mana tip with the skill panel never opened, the countdown label formats, and the leave guide firing in hghy1.